Fatal log events passed to our Serilog sink end up in the host log as warnings, and any exception attached to them is dropped. Fatal events should be reported as errors, with their exception included, just like Error events, so critical failures are not hidden or downgraded.

The sink renders the message once and then branches on the level. The two error branches test for equality with LogEventLevel.Error, so only Error reaches PluginContext.Log.Error, with or without the exception. Information goes to Info. Everything else falls through to Warn, and that includes Fatal. The comment even says so outright: Fatal never appears as an error. So the most severe events get downgraded, and their exception is never passed along.

I'm widening both error checks from equality to "at least Error". Fatal sits above Error in the LogEventLevel ordering, so Fatal then follows the same path: Error with the exception when one is present, plain Error when not. I'm using a comparison instead of adding separate Fatal branches because it keeps a single path and covers any higher level. Verbose, Debug and Warning still fall through to Warn, and I'm updating that comment to match. Tests should check that Fatal with an exception calls Error with the exception, that Fatal without one calls plain Error, and that Warning still goes to Warn.